In the error-log sending code, the variable that holds the server's reply to a log upload is called `_text`. The name says nothing about its role and reads like a private field. It should get a descriptive name so the success check and the failure log are clear at a glance. Behaviour must not change.

The method builds the request and calls Authentication.SendErrorLogs. It stores the returned string in `_text`, which starts as an empty string. It then compares that value to the exact text "Error added to DB" and logs "Failed to send ErrorLogs > " plus the value when they differ. If the send throws, `_text` stays empty, so the failure is still logged. The catch handlers keep sendLogs false so they cannot recurse. The underscore-prefixed local hides that this is a status string from the server. Renaming it to `sendStatus` makes the comparison read as a status check. Nearby views get the same kind of cleanup, with names such as feedbackRequest and updateResponse.

This is a pure rename. I keep the empty-string initial value, the exact comparison text and the log message prefix. No test should change its outcome. The one worth keeping pins down that an exception still leaves an empty status, and that this empty status is logged as a failure.